The "my rotation" info that the game parses from the server has no test. Nothing checks that the free-battle and gathering windows open only between their begin and end times, which are given in server-local time. Nothing checks that rotation entries such as last pack text and abilities come out right, or that an unknown rotation id returns null. A regression here could open a mode at the wrong hour or drop rotation data without anyone noticing, so this behaviour needs to be pinned down.

MyRotationAllInfo.Parse takes a body and a header. The body holds rotation entries and a "schedules" object keyed by mode, where each mode has begin_time and end_time strings. The header carries "servertime" as unix seconds. The schedule strings are server-local wall-clock times, so a test that hard-codes dates would break as real time moves on. I build the times relative to the current UTC unix time instead. I convert them with ConvertTime.UnixTimeToDateTime, shift by SERVER_UTC_OFFSET and format them the way the server sends them. I pass the same "now" as servertime so the period checks judge against a fixed moment and not the wall clock.

The free_battle window runs from an hour before to an hour after, so it should be open. The gathering window starts an hour from now, so it should be closed, which shows the begin boundary is respected. I leave the copy-deck introduction schedule out entirely and expect IsWithinCopyDeckIntroductionPeriod to be false. That pins down that a missing schedule means closed and does not throw. I also check that IsMyRotationEnable is true when there are rotations. Get("r1") should carry LastPackText "Pack 10" and the first ability's AbilityId of 7, and Get on an unknown id should return null. This is only a new test. The property and field names come from the existing class, but I should confirm their exact spellings before adding it.